The generated resource accessor class in the Csv data namespace is named CsvValidationMessages, but the embedded resource it loads is named Rs. The names need to agree so the designer file stays consistent with its .resx and regenerating it does not break callers.

Today the strongly typed accessor is declared as CsvValidationMessages, with a matching internal constructor. Its ResourceManager getter loads the manifest name "SelleZo.Sequence.Files.Data.Csv.Rs" and resolves the assembly through typeof(CsvValidationMessages). So the class name and the resource base name disagree. That probably means the .resx is named Rs and this file was renamed by hand, or the other way round. When the designer regenerates from the .resx, it will emit a class named after the resource. That would silently rename the type and break any code that refers to CsvValidationMessages.

I am aligning the class with the resource, renaming it to Rs. Renaming the resource to match the class would mean changing the manifest name and the .resx file instead. The manifest string stays as it is. I rename the class, its constructor and the typeof reference. Everything that uses CsvValidationMessages.SomeMessage across the project then has to switch to Rs, and I still need to find those uses. A simple test should confirm that Rs.ResourceManager is not null and that a known message key resolves to a non-null string.